When a wall is moved, the adjacent walls that get extended to meet it sometimes end up too long. The side width of the moved wall seems to be added to the move distance more than once, or carried into later processing. Each adjacent wall's extension should be based on the original move distance plus just the relevant side width, so walls meet the moved wall's centre line exactly.

In the WallBaseController branch that handles an adjacent wall changing left or right, the code adds either _output.LeftWidth or _output.RightWidth directly to val, depending on isLeft. It then passes val to GenerateExtendWalls along with adjacentVector, adjacentWall and adjacentFarPoint. Because val is reassigned rather than copied, the width stays in it. This block probably runs once per adjacent wall, and val may also be read again after this branch. In either case, any later use sees a distance that already includes a width, and a second adjacent wall gets the width added twice.

I'll compute a separate local, extendVal, that starts from val and takes the side width. I'll pass that to GenerateExtendWalls and leave val untouched. Resetting val afterwards would be more fragile. A test should move a wall that has adjacent walls at both ends, on both the left and right sides. It should check that each extension equals the move distance plus only that side's width, and that the result does not depend on the order the walls are processed in.